Dialogs are reached through `UI.Instance.DlgList` with bare numeric indices like 2, 1, 3, 0 and 6. Nobody can tell which dialog a number means, and the code breaks silently if the list is reordered. Each access should say by name which dialog it means.

In FailControl, both `BtnRestartClick` and `BtnNextPassClick` hide `UI.Instance.DlgList[2]` and then call `StarPlayGame`. The 2 is the running-game dialog, but only someone who knows the prefab order would know that. The same kind of literal index appears in ResultDlg, PlayerControl, SetUpDlg, RunIngDlg, BasePlayer, ShowNewInfo and others. Some of them even carry comments explaining what the number stands for. Calls like `UI.Instance.ShowDlg(DlgId.ShopDlg)` show that a `DlgId` enum already names these dialogs. So I index with `(int)DlgId.RunIngDlg` and leave the list itself alone. I don't add a new accessor on `UI`, which would be more churn than this cleanup needs.

Behavior must not change. That only holds if each enum value's integer equals the position the literal pointed to: RunIngDlg is 2, ResultDlg 1, ShopDlg 3, MainDlg 0, HelpDlg 6. I still need to check the enum's ordering before relying on it. A test or quick play-through should confirm that restarting from the fail screen hides the running dialog exactly as before. The now-redundant comments explaining the indices can go.